This survey view code has misspelled identifiers. The header item variable is written "Suvery" instead of "Survey", and the private helper that makes the conclusion control read-only is named "SetConlusionControlReadOnly". There is also a redundant triple-parenthesised cast in Commit. None of this changes behaviour, but it makes the code harder to search, read and keep consistent with the rest of the naming. I want the spellings corrected and the cast simplified, with no change in how the view builds its header, commits, or locks its controls.

The view builds a synthetic header item from deptName and budgetYear, wraps it in a SurveyItemControl and adds it with AddItemView. That local is spelled headerSuveryItem. The helper that calls SetReadOnly on surveyConclusionControl, after a null check, is called SetConlusionControlReadOnly. It is called in two places: once after InitializeConclusionControl, and once in Commit next to SetAuditorControlReadOnly. Commit also casts survey to Survey inside three layers of parentheses, when one layer does the job.

I am fixing these by renaming in place and removing the extra parentheses. I am not moving any logic. The method is private, so renaming it only touches its declaration and its two call sites in this class. The header variable is a local, so its rename stays inside that method. Nothing else should need to change here. If other files spell the same words wrong in public members, that is a separate and riskier change, and I still need to check those files before touching anything that callers depend on. The header text, the order of the Commit branches, the state check after Commit, and the final Save call all stay exactly as they are.

Since there is no behavioural change, the check is mostly that the project compiles with no leftover references to the old names. A light test could confirm that after Commit in the read-only path the conclusion control is read-only, and that it is not touched when surveyConclusionControl is null.